In the minigame menu controller, the letterbox/pillarbox calculation stores its result in a local called `width`. In the vertical case, though, that value is a fraction of the screen height, so the name misleads anyone reading or tuning the aspect-ratio correction. The variable should have a name that fits both branches, and the code's behaviour must not change at all.

Right now the method computes RATIOX and RATIOY and compares aspectRat with originAspectRat. On the horizontal branch, `width` holds 1 − originAspectRat/aspectRat, the fraction of screen width left over once the 1.6 area fits the height. Half of that goes through Camera.main.ViewportToScreenPoint as the x offset, and ratioScale is set to RATIOY. On the other branch the same variable holds 1 − aspectRat/originAspectRat, which is a fraction of the height, and half of it becomes the y offset, with ratioScale set to RATIOX. So the variable is only a "width" half the time. What it really means in both cases is the leftover fraction of the viewport, and `leftover` says that directly.

I considered using two variables, one per axis. I'm keeping a single one because both branches compute the same kind of quantity, and the existing comments already describe it as the fraction left over. This is purely a rename of a local, so aspectCorrect and ratioScale must come out the same as before. A quick check is to confirm that 1920x1080 still gives a 96 px left offset and 1024x768 still gives about a 64 px top offset with ratioScale 0.8, which are the figures in the comments. Nothing outside the method refers to this local.